The st26 test only walks the happy path. It never checks that the carrot is locked before the puzzle, or that a wrong tenkey code leaves it locked. So a stage that hands over the reward too early, or on any input, still passes. The test should fail in those cases.

Today the st26 test starts the stage, taps the Kin character, advances the dialogue ten times, opens the tenkey and enters the right code: up 0 twice, down 1 four times, up 2 once, then OK. After that it waits. Nothing asserts that ZoomCarrot is unreachable beforehand. A scene where the carrot is already tappable, or where any OK press opens the stump door, would sail through. The other stage tests are getting the same hardening, each with a small local Hit helper that treats an object as tappable only when it is active in the hierarchy and its collider is enabled.

I'll assert that ZoomCarrot is not hit at the start. Then I'll press OK on the empty tenkey, wait 0.8 seconds in case any reaction plays out, and assert that ZoomCarrot's collider is still disabled. Only after that do I enter the real code. Checking only the collider there is probably enough, because the object may already be active but locked. This also pins down that a wrong submission doesn't lock the tenkey or break the correct entry that follows.